The frequency spectrum comparison window no longer builds, because the shared libraries it depends on changed. The window-position helper now lives in a utility class, and the enum members for scale direction, cursor symbol type and spectrum line type were renamed. The window should compile again and keep its behaviour: placement on load, a left-side Y scale, orange peak-range cursors and a normal thin line as the default.

This window's Loaded handler calls WindowPosition(this) directly, as if the method came from the base class. It also still uses enum members that the updated graph and data-set libraries appear to have renamed: Scale.DirectionTypes.StartFromBottum, Symbol.SymbolTypes.Point and FrequencySpectrumDataSet.LineTypes.Normal. The sibling windows are being moved to WindowUtility.WindowPosition and to names like DirectionLEFT and Symbol*, so this file probably fails to compile for the same reasons. The fix is to point each reference at its current name. The local code should not be reworked and no compatibility aliases should be added, because the other windows already take the new names directly.

I only swap identifiers and leave the surrounding logic alone. The cursor index comment still holds: cursors 2 and 3 are the peak markers, and their order does not change. The real risk is meaning, not syntax. I need to confirm that DirectionLEFT gives the same Y-scale orientation as StartFromBottum, that SymbolPlus is a fair match for the old point marker, and that LineThin is what the old Normal line type drew. Those enum definitions still need a look. The test that matters is opening the window and checking three things: it positions itself correctly, the peak-range cursors show up orange with a visible symbol, and switching screenSwitchComboBox back to index 0 restores the thin line with the peak markers hidden.